When I convert an mbox to a single merged PDF with attachments appended, any message that has an attachment type the tool cannot convert is dropped from the merged file. Every message should still appear in the merge, even without its attachment.

In the single-file PDF path with appendAttach on, each message is probably rendered to a work PDF first, and its attachments are appended before it is moved into the mbox output folder. That folder is later merged into "<mbox>.pdf". Where the code moves the work PDF out after appending, the branch for an attachment with no converter has no move at all, so that message's PDF never reaches the folder and is missing from the merge. The fix is an else branch that still does File.Move(s, savePath + mboxFileName + @"\" + fileName + ".pdf"). Skipping the attachment is better than failing the whole message. While in there, I also close fs after the mail loops, and I close the PdfReader when MergeAttachment fails, so the scratch copy can be overwritten next time.

The test extends the existing singleFile case. It clears and recreates dir, turns appendAttach on, and attaches an unknown "data.xyz" to the first of two mails. It then asserts that in.mbox.pdf still has 2 pages, one per message.